In the point-table editing form, two methods use a local variable named `buffer` for unrelated things. In one it is a freshly loaded point table, in the other it is the upper elimination point value. The generic name hides what each value means and makes the code harder to read and maintain. The variables should have descriptive names, and behaviour must stay the same.

In `comboSelctPointTable_SelectedIndexChanged`, `buffer` is a new `PointTableData` loaded by the selected entry's `pid`. If its `Id` is not null, it becomes `this.pointTable`, the table is refreshed, and the update and delete buttons are enabled. In the method that fills the text boxes, `buffer` is an int holding `pointTable.UpperEliminationPoint`. It is compared with `PointTableData.NOLIMIT` to decide between an empty `tBoxUpperElim` and the number as text. Same name, two different types and meanings, which is confusing.

I'll rename the first to `selectedTable` and the second to `upperEliminationPoint`. I could also drop the int local and read `pointTable.UpperEliminationPoint` twice, but keeping a named local keeps the NOLIMIT check easy to read. Both variables are local to their methods, so nothing outside needs to change. Logic, conditions and control flow stay the same. No new test is needed beyond confirming that the form still loads a selected table and still shows a blank upper limit for NOLIMIT.